The disperse points operation no longer builds. The classes it relies on have been renamed: its base class's feature-class property, the two disperse implementations (random and by clusters), the property names on the shared disperse tool base, and the edit-operation success extension. The operation still refers to the old names, so the project fails to compile and the Disperse Points tool cannot run. It needs to build and work again with the current APIs, with no change in behaviour. Both disperse methods, the optional FID/X/Y fields and optional output creation should behave exactly as before.

The operation reads the target feature class from its base class and picks a disperse implementation from `Source.Method`: the random variant for `RANDOMLY` and the cluster variant for `BY_CLUSTERS`. It passes the class to that implementation and copies the optional FID, POINT_X and POINT_Y field names from `Source.Parameters`. If `Source.CreateOutput` is set, it creates and opens the output dataset, adds the extra fields through `GeoprocessingHelpers.AddFields`, and gives the output class to the tool. Finally it runs the tool inside an edit operation and awaits it with a success check. Every step uses members that have since been renamed elsewhere, so none of it compiles.

This is purely a rename, so I will not change any logic. The base property `TargetFeatureClass` becomes `FeatureClass`, in `AddFields`, in `ProcessAsync`, and in the null check after the output is opened. The random implementation is now `DispersePointsTool3` and the cluster one is `DispersePointsRunner`. Both still take `(Source, ObjectIds)`, and I assume both still derive from `DispersePointsToolBase`; I should confirm that. On the base, `FeatureClass`, `FidFieldName`, `PointXFieldName`, `PointYFieldName` and `OutputFeatureClass` become `InputClass`, `OidFieldName`, `XFieldName`, `YFieldName` and `OutputClass`. `EnsureSuccess(true)` becomes `EnsureSucceeded(true)`, and I need to check that the `true` argument still means the same thing.

I could add adapter or alias members that keep the old names alive. The rest of the codebase has moved to the new names, though, and the related tool class is being updated the same way (`FieldType`, `Selected`, `Value =`, `LayerSourceHelpers.DispatchAsync`). Shims would only leave two names for one concept. Updating the call sites directly keeps things consistent.

One trap: the tool base used to have its own property called `FeatureClass`, and now the operation's base class has `FeatureClass` while the tool's input is `InputClass`. Mixing these up would still compile in some places, so I will check each assignment carefully. I am deliberately leaving the control flow as it is, including the handling when the method is neither value. A test should run both disperse methods with and without output creation. It should confirm that the input class, the FID/X/Y field names and the output class reach the tool, that the extra fields appear on the output, and that a failed edit still surfaces through the success check.